The IO manager view model has two defects. When it is disposed, it stays subscribed to the IO server's synchronisation event, so it leaks and still reacts after teardown. When modules are reconfigured, the rebuilt modules lose the current simulate-inputs setting. Both should be fixed.

Right now Initialise calls BuildModules and AllocatePairs, then subscribes OnIOServerSynchronisation to _ioServer.SynchronisationComplete. The comment there says outright that the handler is never detached. Because the server probably outlives the view model, it keeps the view model alive through that delegate and keeps calling into it after it is gone. I'll override Dispose to unsubscribe, with a null check on _ioServer, and then call base.Dispose. I'll also update the comment. I'm not moving to a weak event pattern, because the subscription is made in exactly one place and an explicit detach is simpler.

The second problem is in OnModulesConfigured. It calls BuildModules, which probably creates fresh module objects with SimulateInputs at its default. Any simulate mode the user turned on silently drops. After rebuilding, I'll push _simulateInputs onto every item in _allModules before AllocatePairs, in case pairing depends on it.

Tests should check two things. A disposed instance must no longer respond when SynchronisationComplete is raised. A reconfiguration done while simulation is on must leave every rebuilt module with SimulateInputs set to true.